The subscribe and unsubscribe requests that map an AIFO identifier pass it to the Base64 decoder through an explicit string cast. The cast adds noise and suggests the value might not be a string. The call sites should read cleanly, and what they send must not change.

Right now both the subscribe call, IszrOrgPrihlasAifo, and the unsubscribe call, IszrOrgOdhlasAifo, build a single-item MapaAifo. They set LokalniAifo to 1 and fill GlobalniAifo with Convert.FromBase64String((string)aifo). The cast suggests aifo could be some other type. If aifo is already a string, which I should confirm where it is declared, the cast does nothing except mislead the reader.

I want to drop the cast and pass aifo straight to FromBase64String. The same pattern appears in the object-initializer versions in the companion file, so I'll change those too and keep the four sites the same. This only works if aifo is typed as string at every site. If it isn't, the build fails loudly, which is better than hiding the type behind a cast. Nothing else changes: invalid Base64 still throws before anything is sent. A test should check that a valid identifier decodes to the same bytes in both requests, and that invalid input still throws FormatException.